When the control editor fades in, all four control-edit buttons slide to the same spot at the centre, so they stack on top of each other. Each button should instead come to rest at its own horizontal slot in the row, so all of them can be seen and clicked.

In the menu setup in Scenes, each of the four control buttons is built with move(), starting at -800 on y. Its x is -400 + 250·i, so the buttons are spaced 250 apart. The fade-in target passed to the controlEditorIn group is at(0f, 0f) for every button, though. The buttons therefore start in a spread-out row but all end up at the origin once the fade runs. The fix is to make the target keep each button's own x and only bring y to 0, i.e. at(-400f + 250f * i, 0f). It is simplest to reuse the same expression that gives the start x. That keeps the row layout the same at both ends of the motion, and it avoids adding a separate offset table.

UpdateControlInPos is probably the code that repositions these buttons later, and the test still calls it afterwards, so that path stays as it is. A test should fade controlEditorIn right after startup, run for a second, and assert that button 1 sits at (-150, 0, 0). That position shows it took its own slot and not the shared origin.